The inventory popup stops compiling once the hangar and UI code is reorganised. Its empty-slot entry and each listed item get their ability-category label from a static helper on `LoadoutButtons`. After the reorganisation that helper lives with the hangar logic handler instead. The popup should label items exactly as before, from the helper's new home. It also needs to be able to refer to the consumable equip and unequip events by readable names.

Two places in the popup call `LoadoutButtons.GetAbilityCategoryString` to fill the `.AbilityCategory` property. The first is the empty probe slot, which always shows `AbilityCategory.Utility`. The second is every populated item slot, which uses `item.abilityCategory`. In the wider reorganisation the category-string helper is owned by `HangarLogicHandler`, so these calls have to point there. The UI hangar file elsewhere also aliases `HangarLogicHandler`. I am keeping the same signature and arguments, so the label text should not change.

I could add a forwarding method on `LoadoutButtons` and leave the popup alone. That would keep two owners of the same logic, though, and the rest of this reorganisation calls the new owner directly. I still need to check that `LoadoutButtons` has no other callers before anyone removes it. I am also adding file-local `using` aliases, `EVent_EquipConsumable` and `EVent_UnEquipConsumable`, for the event types under `Assets.Scripts.Game.Events.Systems`. This follows what the map-selection and power-core popups now do for their events. The parts of this file that raise consumable events probably use these names, and I need to look at those call sites. A test should check that the empty slot still shows the Utility category string and "∞" quantity. It should also check that a populated item shows the string for its own category, identical to the old output.